The machine order detail page has two problems. A user whose role or user account has no permission row for this page in View_NavigationPermission can still open it and use it; they should be sent to the Access Denied section of the default page instead. Also, a date-range search leaves out orders transferred during the "to" date itself whenever TransferDate carries a time of day. Users filtering through a given date expect every order from that whole day to appear.

On page load the code looks up the permission rows for the current navigation ID, by role or by user, and stores them in dt. Nothing then checks whether any row came back, so a missing permission changes nothing. I will add a check: if dt is null or has no rows, redirect to "~/Default.aspx#AccessDenied" using ResolveClientUrl. The redirect sits inside the existing try, and Response.Redirect ends the request by throwing, so I still need to look at what the catch(Exception) block does and make sure it doesn't swallow the redirect or write error output first.

The detail query filters with TransferDate Between 'fromDate' and 'toDate', both formatted yyyyMMdd. If TransferDate is a datetime, which is probably the case, the upper bound means midnight at the start of ToDate, so rows later that day fall outside the range. Stretching the string to a time like 23:59:59 would depend on column precision. A half-open range is cleaner: TransferDate >= FromDate and TransferDate < ToDate.AddDays(1). It works whatever the time part is, and AddDays handles month and year rollover. The SampleNo filter and Deleted=0 stay as they are. The same Between pattern turns up in the machine interfacing result and bill balance queries, so those should get the same half-open form to stay consistent.

Tests should cover a user with no permission row being redirected and a permitted user getting through. For dates, a record at 00:00 on FromDate should be included, one late on ToDate should be included, and one at 00:00 on the day after ToDate should not. A range where FromDate equals ToDate should return that whole day.